When several METARs in a batch report the same station ID, only some of the station details reach the repeated ones, and any station property added later would be missed too. Every METAR should end up with the complete station data from one batched lookup.

Right now AddStationData(Metars) adds every metar.Station to a Stations collection, fills that collection in one lookup, and then makes a second pass. For each METAR whose station is not the instance kept in the collection, it copies City, CountryId, Elevation, LatitudeLongitude and StateId from the kept entry. Any other property of Station is never copied to the repeats. The list also has to be kept in step by hand whenever Station changes. The Clone calls on Elevation and LatitudeLongitude may also fail if either is ever null on the filled entry; that still needs a look.

Rather than widen the copy list, I want repeated METARs to point at the very entry that gets filled. Stations.Add probably returns the entry already held for a matching ID and null for a new one, so the result can be assigned back to metar.Station, falling back to the METAR's own station. The second pass then goes away. One trade-off is that METARs with the same ID now share one Station object, so editing one edits them all. I should check that no caller expects separate copies. A test should build two METARs with the same station ID, run the method, and assert that both carry every filled field, ideally through the same instance.